The "Created By" combo box on the project view gets no default entry, unlike the status and last-modified-by combo boxes around it. It should show a clear placeholder, such as "Created By Not Identified", when no creator is known, so users do not see a blank field.

This initialization code resets several ImageComboBox editors. For CBProjectStatus and CBProjectLastModifiedBy it clears Properties.Items and adds one ImageComboBoxItem ("Not Started", value 0, image index -1). CBProjectCreatedBy is skipped, so its item list probably stays empty or keeps old entries, and it has nothing sensible to display when the creator is unknown. I am adding the same clear-then-AddRange step for CBProjectCreatedBy, placed next to the other combos, and keeping the same pattern instead of writing a separate helper.

For the text I am using "Created By Not Identified" rather than copying "Not Started". That phrase fits a status field but would mislead in a field for a person. The value stays 0, like its neighbours, so any code that selects or reads value 0 probably behaves the same way. I still need to check where the editor's EditValue is set, to confirm that 0 selects this item. A test should check that after initialization the combo holds exactly one item with that description and value 0.